Removing a payment item through RemovePaymentItemWithoutChecks checks the item's status against PaymentItemStatus members that probably no longer match the enum, so the code breaks. Removal should work again, and still drop the linked discount when the last item of that payment type goes.

Right now needRemoveFromDiscount is true when the item's status is Closed, Deleted or Debit. The discount from item.Type.Discount is then removed only if that item is the last one of its type, so other items of the same type keep it. The status names Closed and Deleted probably no longer exist in PaymentItemStatus. Nearby code already uses New, Processed, Problem and ProcessedExternally, so I need to map the old names onto the current members and keep the meaning the same. A settled payment corresponds to Processed and a deleted one to Removed. Debit stays as it is.

I am keeping the count check and the null check on Discount exactly as they are; only the set of statuses changes. New items must still not trigger discount removal. Other callers in the controllers need a look for the same stale names. A test should pin down three cases. Removing the only Processed or Removed item of a type that has a discount drops the discount. Removing a New item keeps it. Removing one of two items of the same type keeps it.